When the QR scanner delivers several results in quick succession, each one triggers its own back navigation from the scan page. This can pop more pages than intended. A scan should navigate back exactly once, carrying the scanned code to the previous page.

Right now ExecuteScanCommand awaits NavigationService.GoBackAsync for every ZXing.Result it receives, with the "qr_code" parameter set to the result text. Its doc comment even says it isn't guarded by CanNavigate. The scanner keeps firing while the page is still visible, so rapid detections queue up several GoBackAsync calls. Each of those can pop another page. The class already has a CanNavigate flag, which ExecuteBackCommand probably uses. Reusing that flag is simpler than adding a separate lock or debouncing scanner events, and it also keeps the back button and a scan from both navigating.

My plan is to return early when CanNavigate is false, clear the flag before awaiting, and set it back to true only if the navigation result reports failure. That way a failed navigation doesn't leave the page stuck. The doc comment needs updating to match. A test should fire two scan results back to back and check that GoBackAsync is invoked only once. It should also check that a failed result lets a later scan try again.